The lazily built lookup from position number to snap-point template feature can be left half-built. If a duplicate or missing position number makes the build throw, the partial map is kept. Later reads then return that incomplete map with no error, so the bad template data goes unnoticed. A failed build should leave nothing cached, so every later read re-checks and fails again.

The property getter returns positionNumberCache if it is non-null. Otherwise it assigns a new Dictionary to the field straight away and fills it while looping over SnappointTemplateFeatures. Inside the loop it throws NoPositionNumberException when a feature has no position number attribute, and NotUniquePositionNumberException when a value repeats. Because the field is already non-null by the time either exception can fire, whatever entries were added before the throw stay cached. The next call then takes the early return and skips validation entirely.

The fix is to build into a local dictionary and publish it to the field only after the loop finishes without error. I prefer this over catching the exception and resetting the field to null. With a local, the field is never seen half-filled, and the error path needs no extra handling. The capacity hint and both exception types stay the same. I'll also update the in-code comment so it matches the new order.

A test should set up two snap-point templates that share a position number and read the property twice. Both reads should throw NotUniquePositionNumberException. The same should hold for a template that lacks the attribute. A valid set should still be built once and then returned from the cache.